The demo CM-700d series SDK class still refers to the old screaming-case members of LegacySdkError, such as COMMUNICATION_ERROR and NONE. The related enums elsewhere in the sensor code are being renamed to new member names, so this class has to follow or it will not build. The error messages shown to users and the demo test setup's behaviour should stay exactly as they are.

InitErrorTable fills inConvertReturnCodeTable with four entries keyed by LegacySdkError.COMMUNICATION_ERROR, CALIBRATION_ERROR, MEASURE_ZERO_ADJUST_ERROR and GET_MEAS_DATA_ERROR. The test-setup method returns LegacySdkError.NONE once inTest.Initialize has run. The enum now uses names like Success, ErCannotCommand and ErNoData, and the related IlluminantEnum and CannotApplyCause members are being renamed too. That means these references break. I will map COMMUNICATION_ERROR to ErCannotCommand, CALIBRATION_ERROR to ErCalibrationWhiteRequired, MEASURE_ZERO_ADJUST_ERROR to ErCalibrationZeroRequired, GET_MEAS_DATA_ERROR to ErNoData, and NONE to Success. The message strings stay as they are.

Not every pairing is a plain rename. A calibration error that becomes a "white calibration required" code is a real choice, so I should check that the codes the demo SDK actually returns for these failures use the new members. If they don't, lookups in the table would silently miss and the message would fall back to whatever the caller does on a miss. Other subclasses of DemoAbstractInstrument and any call sites that compare against NONE probably need the same treatment. A test should check that each of the four codes converts to its existing message and that the setup method returns Success.